Child-collection property descriptors and loaders name their collections with bare numbers cast to CollectionIndex, such as 157 and 398. Nothing ties each number to the collection name beside it, so a mismatch would quietly make the grid show the wrong children. The code should name each collection directly.

In SpecificPropertyCollection, the ChildrenWrapperPropertyDescriptor entries for "TestAttributeValues" and "Metadata" are built from (CollectionIndex)157 and (CollectionIndex)398. The same raw values show up in the LoadChildren calls, in AcceptsKindInCollection, in TryGetChildCollection and in the CollectionMetadata setup elsewhere. Comments around them warn that the index and the name must keep pointing at the same collection. A reader has to trust those comments, because a cast number gives the compiler nothing to check. I am switching to the named enum members CollectionIndex.TestAttributeValues and CollectionIndex.Metadata, and to InputParameters, OutputStructure and QueryRecords at the other sites. This assumes CollectionIndex already defines these members with the matching values, which I still need to confirm.

I prefer this to keeping the numbers and adding more comments. With names, the pairing can be read at the call site and checked by the compiler. The underlying values stay the same, so runtime behaviour should not change. The cast literals are spread across many files, so every occurrence should be replaced in the same way, not only the ones in this file. A test should confirm that each wrapper descriptor resolves to the collection it names, and that Metadata loads and displays exactly as it did before.